When a row is hidden, for example with hideAtStart, its beats are no longer judged. Hits and misses on that row go unreported. A hidden row should only be invisible to the player. Its beats should still be scored exactly as they are on a visible row.

Right now RowEntity.Hide with onlyRow false sets appearance to Hidden and deactivates the whole game object. My guess is that the judging of the row's beats depends on that object, or on something under it, being active, and that is why beats on a hidden row drop out. The OnlyCharacter branch already keeps the object active and only turns off the row parts. I want the Hidden case to do the same, with one extra step: set character.visible to false. That hides the row without switching it off. ShowRowParts also deactivates playerBox, and that probably takes part in judging too, so I stop touching it there. I still need to check that showing the row again restores everything it should.

A new test starts a level with a hideAtStart row and beats in bars 2 and 3. It presses only on bar 2 and checks for a Perfect hit on bar 2 and a Miss on bar 3. It also checks that the character is not visible. An existing test asserts that a hidden row's gameObject is inactive. That assertion should now check for appearance Hidden and character.visible false.